The shared Hashtable helper class, CollectionUtil, exposes its lookup, store and key-enumeration operations under single-letter names (i, n, G). Every caller, including host-key certificate handling, the channel-request format table and channel teardown, reads as CollectionUtil.n(...) or CollectionUtil.i(...). Nobody can tell what these do without opening the helper. I want these operations to have descriptive names that say whether they read a value, store one or enumerate keys. All call sites across the project should use the new names. Behaviour must not change at all.

Right now every Hashtable read, store and key enumeration in this file goes through CollectionUtil under names that say nothing. In the host-key path, when ServerHostKeyAlgorithm is the RSA certificate type, the result of ParseSignedHostKey is read with CollectionUtil.i for "HostKey", "CAKey" and "Result". The "Result" string is then compared case-insensitively with "true". ParseSignedHostKey itself first fills its table with CollectionUtil.n: the raw blob, SshConstants.k and "True". It overwrites "Result" with "False" on each rejection branch and in the catch block. When it gets through parsing, it replaces "HostKey" and "CAKey". During channel teardown, CollectionUtil.G gives an enumerator over the channels table's keys, and each key is removed.

The problem is readability, not behaviour. Going by the call sites, i is a read, n is a store and G yields the keys, but a reader has to work that out from context every time. The fix is to give the three operations names that state their role: Get, Put and GetKeys. Then update every caller to match.

Another option is to drop the wrapper and use the Hashtable indexer and Keys directly. I'd rather keep the wrapper. I'm not sure the helpers behave exactly like the raw indexer. Get probably returns null for a missing key and Put probably overwrites, but the helper class still needs a look to confirm. Keeping the calls one-for-one means that whatever they do today, they still do. Leaving the old names as aliases is also possible, but that keeps the unclear names alive, so I'll rename outright.

Teardown is the edge case I care about most. The loop removes entries from channels while moving through the enumerator from G. If G hands back a live key enumerator, that loop would fail, so it probably returns a snapshot. The rename must keep whatever G does now, and I'll check the helper's body to be sure. In ParseSignedHostKey, the order of Put calls matters. The later "False" writes and the final "HostKey"/"CAKey" writes must still replace the earlier defaults. A plain rename keeps that order. The case-insensitive check against the stored "True" also stays as it is.

Other files have to follow. ChannelRequestFormats fills its static Formats table with CollectionUtil.n for every request-format key, and those calls become Put. The helper class gets the new method names. I also need to search the whole project for any remaining i, n or G calls on CollectionUtil. A missed caller would fail to compile, so the build will catch it. Still, I want the full set renamed at once, so nothing keeps using the old names.

Tests should pin down that nothing observable moves. For ParseSignedHostKey, a malformed blob should still yield "Result" of "False", with "HostKey" still holding the original blob and "CAKey" still holding SshConstants.k. The certificate branch of host-key handling should still set certValid from that "Result" entry. Teardown should still empty the channels table completely. A lookup in ChannelRequestFormats, for example "exec:command", should still give back its format string.